The WeChat login component always calls the official WeChat API host, because every endpoint address is fixed in the code. Builds and test setups that need WeChat calls routed somewhere else, such as a proxy or a local fake server, cannot do this. The base address should be settable from the game config. Leaving it empty should keep today's behaviour.

Right now WXLogin holds four public string fields: the token check, the access-token exchange, the refresh and the userinfo URLs. Each is a full literal pointing at the official host. Nothing reads configuration, so a test world with its own `Server.Url` cannot catch these requests. I'll add a setting to GameConfig and have `LaunchGame` copy it into `Global.Inst` next to `ServerUrl`. WXLogin then builds each URL from one base, falling back to the official host when the setting is null or empty. The test `World` can set that base to its fake server.

I'm keeping the four public fields and changing only how they are initialised. The call sites that concatenate query parameters onto them then stay untouched. There are two catches. First, field initializers run when the instance is created, so `Global.Inst.WxApiUrl` must already be set before WXLogin is first created. That is probably true, since `LaunchGame` sets it early, but the first access still needs a look. Second, the configured base must end with a slash, because paths like "sns/auth?..." are appended directly. Since these are public fields on a MonoBehaviour, any serialized value on a scene or prefab instance would override the initializer. The singleton is probably auto-added, but that is worth checking. A test should drive a WeChat login and confirm the requests reach the configured server.